Levels never end on their own. Each level's info carries a level time, but the game ignores it: bubbles keep spawning until the player stops the game by some other route. When a level's time runs out, the round should stop and the normal time-up handling for the boy should run. A restart or an early stop must not leave a stale end-of-level timer running.

When a round starts, the manager cancels any pending InitBubbles, schedules it with InvokeRepeating using the level's BubbleStartSpawnTime and BubbleSpawnTime, then sets the state to InGame. Nothing reads currentLevelInfo.LevelTime, so no time limit exists. TimeUp already holds the per-animation-state handling of the boy, but it does not mark the game as stopped. I will add a small handler, scheduled with Invoke for LevelTime, that sets MainDirector.currentGameState to Stopped and then calls TimeUp. I use a one-shot Invoke rather than polling against BubbleTimer in Update, because it matches how spawning is already scheduled.

As with InitBubbles, I cancel any pending handler just before scheduling it, so a restart cannot stack two timers. I also cancel it in the routine that already cancels InitBubbles, so an early stop cannot fire it afterwards. In the boy's code, UpdateBoyManager now moves a boy still in BlowStart on to Blowing. That matters if time runs out mid-start. Tests should check that the round stops once LevelTime has passed, that restarting just before expiry ends the round only once, and that stopping early never triggers it.